The PG supervision signature screen is out of step with the other academic signature controllers. It compares decisions against an older approval enum, reads subject-append codes under old names, and picks mail templates from a generic template-type enum. As a result, the mail sent to the next signer when passing 0 asks for the template labelled Reject, not a pending-signature one. The screen should recognise approvals and rejections the same way the sibling signature controllers do. Pending, approved and rejected mails should each use the PG supervision template meant for that case.

Right now the save path and the bulk path both decide who gets mailed by comparing `model.Approved` with `Approved.NotApproved` and `Approved.Approved`. `MailBody` then chooses a template from `EmailTemplateType` by the `emptype` it receives. Case 0 maps to `Reject`, case 1 to `Ok` and case 2 to `Cancel`. The next-signer mail is built with `MailBody(request, 0, ...)`, so a person asked to sign gets whatever template is registered as Reject. That is the visible defect. The generic Ok and Cancel entries probably aren't the PG-supervision-specific texts either. The subject suffix switch uses `SubjectAppendItems.ArabicName` and `EnglishName`. There is also an import of the archive controller namespace, which this file doesn't seem to need.

The sibling controllers for co-extracurricular activities, awards and scientific activities are being moved onto one vocabulary. That vocabulary is `RequestSignatureReply` for decisions, `UserTypes` for the user-type argument, and `AcademicPrivileges` for page codes. This controller should follow. I'll compare decisions against `RequestSignatureReply.Rejected` and `RequestSignatureReply.Approved` in both the single and bulk flows. In `MailBody`, I'll map 0, 1 and 2 to `AcademicSignatureTemplates.PGSupervisionSignaturePending`, `PGSupervisionApproved` and `PGSupervisionRejected`.

That mapping depends on the numeric values of `RequestSignatureReply` agreeing with the switch. `model.Approved` is passed straight in as `emptype`, so Approved needs to be 1 and Rejected needs to be 2. This probably holds, given how the award controller treats `None` as the no-decision value. I still need to check the enum definition before relying on it. If the values differ, the approved and rejected mails would swap templates without any error.

The subject-append cases become `SubjectAppendItems.EmployeeNameAr` and `EmployeeNameEn`, still filling in `Arabic_Name` and `English_Name`. I'll drop the unused archive controller import. I'll also add `using Models = global::Models;` inside the namespace, as the sibling controllers do. A `Models` name reachable from `ERPWeb.Areas.WFAcademic.Controllers` probably shadows the root `Models` assembly namespace once the shared enums are referenced. Pinning the alias avoids that without fully qualifying every type.

I considered keeping `EmailTemplateType` and only fixing case 0. That would leave this screen on generic templates while the other academic screens use per-request-type ones, and the mismatch would come back with the next rename. Going through the academic template set keeps template administration consistent. I'm leaving the recipient conditions as they are apart from the enum swap. The requester-is-creator check in the single path and the `SendEmailNotification` gate keep their current shape, so this change only touches naming and template selection.

Other files need to change together with this one. `AcademicSignatureTemplates` needs the three PG supervision entries, and matching template rows have to exist per level, or `GetEmailTemplate` will come back empty. The shared enums also need to be where the alias expects them. For tests, I want to pin three things. `MailBody` with 0 must resolve the pending PG supervision template, 1 the approved one and 2 the rejected one. A rejection and a final approval must each trigger the creator mail under the same conditions as before, in both the single and bulk paths. The subject suffix must still append the Arabic or English employee name for the matching code.